In the chart designer's tree view, nodes that have no state image still get space reserved for one. Or the space is collapsed for the wrong nodes, depending on their select image. The state image slot should collapse only when a node actually has no state image, so row layout matches what is drawn.

CalcStateImage first calls the base calculation. Then, when ImageSize is non-empty, it shifts StateImageLocation.X left by the image width and sets StateImageBounds.Width to zero. Right now that collapse is triggered by rowInfo.Node.SelectImageIndex equalling DefaultImageIndex. That is the wrong property. The decision is about the state image slot, so it should depend on StateImageIndex. As written, a node with a state image but no select image has its state image hidden. A node with a select image but no state image keeps an empty gap. The doc comment repeats the same mix-up.

The fix is to check StateImageIndex against DefaultImageIndex and correct the summary to match. I'm not touching the shifting logic itself. I should still look at whether anything else in the class relies on the old SelectImageIndex check. A test should cover both mismatched cases and assert that StateImageBounds.Width is zero only when StateImageIndex is the default. It should also include the case where ImageSize is empty, where nothing should change.